The CMS entity classes, including the account-to-role link RUAC, no longer build against the current data-binding attributes. Their attribute usages rely on named constructor arguments such as fieldName:, fieldType:, parentType: and value:, and the file imports a namespace it does not need. The entities need to compile again while keeping the same table name, model number, field names, labels, parent links, part numbers and validation rules, so RUAC keeps linking a required account to a required role.

RUAC maps MDL_CMS_RUAC and declares two required UID parents, IDACCOUN_UID pointing to ACCN and IDRUOLO__UID pointing to RUOL, plus a REGDATA__DTR creation date that the database fills with GETDATE(). Most attributes use named arguments: TableBinding with tableName and isUsingUid, FieldBinding with only fieldName and fieldLabel, and FieldRuleString, FieldRuleDate, ParentBinding and PartNumber each with named parameters. These break as soon as a constructor's parameter names change. The related files show the same kind of renaming on the data layer, where ReadCustomTable now takes theDataTable and theTransaction and LoadFromDataRow takes theDataRow, so RUAC probably fails for the same reason.

I'll switch every attribute to positional arguments. That form is already used in this file for REGDATA__DTR's FieldBinding and in the CNTT entity, and it will not break again if parameter names change. Where the named form left parameters out, I have to fill them in. I'll pass null, true, true for the two parent FieldBindings and "DTR", false, 0L for FieldRuleDate, matching RUOL and RCAP. I still need to check that these values equal the defaults the named calls relied on. TableBinding drops the explicit isUsingUid: false, so I must confirm the single-argument constructor still treats the table as not using UIDs. I'll remove the Beltevan.SDK.Core.Platform.Application import and check that nothing in the file still needs it.

RUOL and RCAP need the same treatment, along with the renamed ReadCustomTable and LoadFromDataRow arguments. Other modules such as DDB's CNTT are moving from the Attribute-suffixed names to the short ones. Besides a clean build, a test should load RUAC's binding metadata and confirm three things: the table name, both parent fields as required UIDs with their parent types and labels, and REGDATA__DTR keeping its GETDATE() default and its own flags.